The store panel is built in code as long runs of nearly identical lines. Each single-use boost row (headstart, slow motion, shield, coin doubler) and each upgrade row (magnet, coin, invisibility, luck) repeats the same label, bar and button calls. Only the names, the callback and the vertical position differ between rows. Adding a row or moving a column means editing every copy by hand, and it is easy to get one wrong. I want these rows built from one shared description each. The objects, names, positions and wiring that result must be exactly what the store builds today.

Today BuildStore lays out the single-use panel as four blocks of two lines. Each block creates a count label at x 600 on the panel. Then it creates a Clickable at x 880 that calls the store's Buy method, and puts a cost label at x 880 under that button's transform. The upgrades panel has four longer blocks. Each creates a level label at x 450 and a bar Picture at x 650. It then creates a Clickable at x 900 and keeps that button's gameObject in the store field. Finally it puts a cost label at x 900 under the button. Each row also has a leading name label in the ui object, at x 250 on the single-use panel and x 200 on the upgrades panel. Those vary by field and stay as they are.

The duplication has no deeper cause. The rows were simply written out by hand. The fix is two small static helpers next to BuildStore: one for a single-use row and one for an upgrade row. Each takes the naming bits, the parent panel, the row's y and the UnityAction to wire. I hand the created widgets back through out parameters that go straight into the StorePanelScript fields. Returning a tuple or a small struct would be the alternative. But these are plain fields, and out arguments let each call site assign them in place without temporaries. The upgrade helper also returns the button's GameObject, because every call site assigns that to a store field.

The hard part is keeping the GameObject names identical. Other code may look things up by name, and I have not checked. The single-use names follow a clean pattern: prefix plus "CountText" and prefix plus "CostText". The coin doubler row uses "coinBoost" as its prefix, not "doublecoin", and the button name ("BuyCoinDoubler") doesn't follow the prefix, so I pass it separately. The upgrade rows are less regular. The bar names ("doubleCoinBar", "invisibleBar", "luckyBar") don't derive from the level prefix. The cost label uses a different stem ("magnetUpgrade", "luckUpgrade"). The luck button is "luckLevelUpgradeButton". So I pass the prefix, bar name, cost prefix and button name as separate strings rather than derive them. The calls are a bit wordy, but no name changes.

The x positions stay fixed inside the helpers (600/880 for single-use, 450/650/900 for upgrades). They were the same in every row, and only y varies. The cost label still gets the button's own transform as parent, with the same coordinates as the button.

Other scene-building code has the same kind of repetition. The lane triggers (ForkTrigger, LaneDisable, LaneReset, TransactionTrigger) each repeat the same Thing plus trigger Box setup. They can share a small gate helper in the same spirit. Each call site still adds its own script component.

A test should build the store and check the result. Each of the eight rows should have its named objects in place, such as "headstartCountText", "coinBoostCostText", "doubleCoinBar" and "luckLevelUpgradeButton". Each should have the right parent: cost labels under their buttons, the rest under the panel. The positions should match the old values. Every store field should be non-null and point at those objects. Clicking each button should call the matching Buy method.